Vertical text rendering and font metrics go wrong for several OpenType and TrueType fonts. When loading the glyph substitutions used for vertical writing, the loader applies every single-substitution lookup in the GSUB table, not just the vertical ones. It also misreads lookups wrapped in extension subtables, so those substitutions are either wrong or missed. Some symbol fonts fail to load at all because two character codes fold onto the same cmap key. The italic angle read from the post table comes out wrong whenever it has a fractional part. All four should be fixed so vertical layout and italic metrics are correct.

The GSUB reader walks the whole LookupList and calls _ReadFeature on every lookup, whatever feature references it. A font with ligature-like single substitutions, small caps, stylistic alternates and so on gets all of them merged into the replacement map used for vertical text, so horizontal alternates leak into vertical layout. The fix is to read the FeatureList first. For each feature record (a 4-byte tag plus a 16-bit offset) whose tag is "vert" or "vrt2", I skip the featureParams word in the feature table, read the lookup index count, and collect the indices. The LookupList loop then only follows lookups whose index is in that set. A feature can be listed more than once across scripts, so duplicate indices are harmless with a Contains check. A plain list is fine given how short these are.

Inside _ReadFeature, the branch for lookup type 7 is wrong. The flag is named stylisticSet, which is unclear, because type 7 is really the extension lookup. The current code reads two more words inline from the subtable offset array as if they were a tag and a replacement offset, which eats the next offset and points nowhere sensible. An extension subtable begins with a format word, then the real lookup type, then a 32-bit offset relative to that extension subtable. So I compute the subtable position from refPoint plus the 16-bit offset, and for type 7 I seek to it plus 2. There I read the real type into tagCode, add the 32-bit offset, and restore the stream position so the offset array is still read in order. Only type 1 leads on to _ReadLookup, now with the resolved address. I should check that ReadInt32 on this reader uses the same byte order as its ReadUInt16, which probably handles big-endian data.

The tagCode variable is overwritten by the extension type inside the loop. For a type 7 lookup every subtable carries the same extension type, so reusing it across iterations works. Non-extension lookups never touch it.

In the cmap reader, symbol fonts fold 0xF0xx codes onto their low byte. A font that maps both 0x41 and 0xF041 makes Dictionary.Add throw, and loading fails. Switching to the indexer means the later mapping wins. That is deterministic and the glyph is usually the same anyway, which beats rejecting the font.

In the post table, the italic angle is 16.16 fixed point with a signed integer part and an unsigned fraction. The code divides the fraction by 16384, which makes it four times too large. Dividing by 65536 is correct, and negative angles still work: for example, a stored integer part of -13 plus a fraction word of 0x8000 gives -12.5.

Tests should cover a few things. A symbol font mapping both a low code and its 0xF0 counterpart should load and keep the later glyph. A GSUB table with a non-vertical single substitution plus a vert lookup should yield only the vert replacements. A vert lookup wrapped in a type 7 extension should still have its replacements picked up. A post table with a fractional italic angle such as -12.5 should read back exactly.